This file still imports the old `Utils` namespace and Ookii dialogs, so it no longer fits the reorganised helpers. Its difference-status column also leans on `EntryType` members for DIFF and SUCCESS. The column must keep showing DIFF, SUCCESS or the stored type.

The status getter looks up the row's mock entry in `currentProfile.ProfileEntries`. With no entry it yields `EntryType.SUCCESS`. An entry of `NOT_REVIEWED` becomes `EntryType.DIFF`, and any other entry passes through. The chosen enum value is then turned into a string. The sibling getters in the related files are being cut back to return the stored type, or a plain default, as text. So DIFF and SUCCESS probably should not be `EntryType` members this column needs. I will return the literal strings "DIFF" and "SUCCESS" and call `entry.EntryType.ToString()` only for stored types other than `NOT_REVIEWED`. The visible output stays exactly the same.

The imports change to match the other files. `using static RegressionTool.Utils` replaces the `Utils` namespace, and the Ookii import goes. I still need to check whether anything else in this file uses an Ookii dialog, or a `Utils` member that the static import would not expose. A test should pin down three cases: no entry gives "SUCCESS", `NOT_REVIEWED` gives "DIFF", and any other stored type gives its own name.